Building a DVD from several video files has two problems. The progress bar does not move steadily: it jumps back at the start of each new title instead of counting the time already converted. It can also show wrong or negative values on long projects. Starting a conversion, and other places that hand option and media structures to the native code, sometimes crashes or behaves oddly. Progress should rise steadily across all titles, whatever the total length, and the conversion should start reliably.

The conversion loop writes each title's vob by passing _option and the file's MediaItem to the native converter as pointers. Each pointer is a fresh block from Marshal.AllocHGlobal, filled with Marshal.StructureToPtr(..., true). Passing true tells the marshaller to free whatever the block already holds, but a fresh block holds only garbage. Any string or reference fields, such as outfile, are probably read as pointers and freed, which would explain the random crashes. The fix is to pass false wherever the target memory was just allocated. The same pattern appears for the DVD UI option, the menu option and several VideoConverter_Render calls, so I change all of them together.

The progress bug comes from how _convertedTime is updated. After each title, the loop sets it to MediaEndPos - MediaStartPos, replacing the old value. GetCurrentValue then adds nCurTime to the length of only the previous title, not the sum of all finished ones. Accumulating with += fixes that. I need to check that _convertedTime starts at zero for each build, probably where the build begins. The divisor, AllDurationSeconds * 1000000, is probably evaluated in int arithmetic. That overflows once the total passes about 2147 seconds, so I make the constant a long literal to force 64-bit math. AllDurationSeconds still has to be nonzero, as the comment says.

Separately, image loads and saves are being changed to use forward slashes in their paths. That work sits alongside this change.

A test should convert two or more titles and check that the reported value never decreases across title boundaries. It should also use a total duration above roughly 36 minutes and check the value stays within the expected scale. Finally, it should confirm that starting a conversion no longer faults in StructureToPtr.